After the player switches the in-app store to another tab and closes it, the Diamonds store button should reopen the store on the Diamonds tab. The store's tab toggles should also act as a single group, and the store should stay hidden until it is opened. A purchase should deduct its money even when the top bar is inactive.

Today `MainMenuScene.Build` wakes the root and then hides four popups by name, so the rule for which screens start visible lives in a test builder rather than the menu itself. I want every screen and popup saved active so each one wakes with the scene. Then, in `MenuSystem.Start`, once the scene has woken, I resolve the current screen through `GetCurrentScreen(null)` (probably the first screen) and deactivate every other `MenuScreen` child. The builder's hiding loop goes away. Its tab toggles also get a `ToggleGroup`, so picking Coins turns Diamonds off.

`TopMenuManager.DecreaseAndSaveMoney` deducts nothing while inactive, so a store purchase made without a visible top bar is free. I move the amount check and the deduction out of the `isActiveAndEnabled` branch and keep only the coroutine inside it, because a coroutine cannot start on an inactive object. The test should assert that the store is hidden after the first step. It should also switch to the Coins toggle, go back, press the Diamonds button, and expect the Diamonds tab again with Coins hidden.